The rules tests cover the offline vault, the tap bars, the daily bonus cycle and mail rewards, but nothing pins down how the mailman picks and clears mail, or how news is queued and shown. I want tests for the mail cycle: the ad-gem mail comes first when ads are on, no ad mail arrives when ads are off, and a buff mail grants its buff. I also want tests for news: repeats in a row are dropped, queued items wait their turn, and forced news appears at once. Without these, a regression in either would go unnoticed.

The rules test class for time and rewards already drives the user service directly: the vault, tap bars, daily bonus and mail rewards through GainRewardFomrMail. The mail action cycle (UpdateMailAction, RejectUserMail, ActiveUserMail) and the news flow (PushNews, AssignCurrentNewsRecord, ClearCurrentNewsRecord) have no tests. I will add two facts to this class and widen its summary so it also mentions mail and news.

For mail, I set ads on and AdsGemRemainTime to 0, then present mail. The resulting mail should have WatchAds set, and AdsGemRemainTime should jump to GeneralConfig.AdsGemCooldownTime. With ads off, the selection is presumably random, so one check proves little. I loop twenty times. Each reject must leave ActionType "Cooldown", ActionRemainTime equal to MailCooldownTime and MailId 0. Each present must return ActionType to "Present" with WatchAds false. For the buff path I don't want to depend on randomness at all. I take the first entry in MailList with a positive Duration, put it on the user mail directly, and call ActiveUserMail. Then IsUserBuffExist for that MailType should be true and the mail should be back in "Cooldown". One edge case: if the config ever has no mail with a Duration, First throws. That is an acceptable failure, because the game then has no buff mail to test.

For news, I clear the current record and the queue first so earlier state cannot leak in. I push "NoEffect" twice and then "EarnNormalTrader", and expect a queue of two, so a repeat in a row is dropped. I call AssignCurrentNewsRecord twice. The current record should still be "NoEffect", probably because a record is already showing or the cooldown is running, and NewsRemainTime should equal NewsCooldownTime. Next I zero the cooldown and push "StartGame" with the force flag. It should become current at once and reset the cooldown. Finally, I clear the current record and assign again, and expect "EarnNormalTrader". That shows the forced item did not consume or reorder the queue.

These tests should pin down observable state only: action types, remaining times, ids, queue counts and current news types. They read every expected cooldown time from GeneralConfig rather than from literals, so tuning those config values won't break them. Other test classes change alongside, but this class only needs the two new facts and the wider summary.